A view model has no typed way to reach one of its dynamic properties. A property can only be read or written by its string name through the untyped indexer. We need a strongly typed handle for a named property. It should be the same object on every access, so code such as builder attach calls can refer to it safely and keep working after a rename.

Today `ViewModelBase` exposes `IsReady` based on `_dynamicProperties` being non-null. Access to a property goes through `IDynamicProperties.Register(name)` or the indexer, and both return untyped values. I'll add a generic `GetProperty<T>` that defaults its name via `[CallerMemberName]`. That way a property getter can just call it with no argument. The builder extension that attaches an `IDynamicProperty<T>` relies on `property.Name`, so the handle's name must match the registered name.

I cache the wrappers in a `SynchronizedDictionary` and use `FindOrCreate`, so repeated calls return the same instance and concurrent callers don't race. If dynamic properties are not initialized yet, the call throws `InvalidOperationException` instead of letting a null register call fail later. The casting to `IDynamicProperty<T>` means calling it with a different `T` for the same name will throw at the cast. The new `BindableAttribute` alias avoids an ambiguity with other `Bindable` types in the imported namespaces. Tests should cover identity across calls, the caller-name default, and the uninitialized exception.